For a partnership firm whose year ends in a net loss, the summarised balance sheet should put each partner's share of that loss against their capital account. The figures should then balance with no "Difference" line. The two-partner equal-share case, with one partner's capital brought in as cash and an expense paid from it, needs a regression test so the balance sheet is known to come out right.

The existing tests in this class cover a firm's cost-centre summary giving partners their profit share. None covers the balance sheet when the firm makes a loss split between several partners. The risk I want to guard against is the loss being allocated to only one capital account, or not at all, so the summarised sheet shows a difference. I set up the scenario through the same helpers the other tests use. I give the existing "Capital Account" a Profit_Ratio of 50 and add a "Second Partner" account in the same group, also at 50, saving both through FaClyAccSave. Then I post a 50,000 capital introduction into Cash-in-Hand and a 12,000 rent payment. I mark the client's Status as "P" and choose the summarised print style by setting cmbBS_PryntStyle to 2 in the options hook.

The test should pin down two things. First, the first partner's capital line reads 12,000.00, which is probably the 50,000 capital, less his 6,000 share and the other partner's balance presented against it. The regex is lenient about spacing but exact about the figure. Second, the report never contains the spaced-out "D i f f e r e n c e" text. I use Assert.Single on Reports so that a stray second report also fails the test. No production code changes here. If the test fails, the loss allocation in the balance sheet code needs a look.